The comments in the spec-management code are full of tracker and release tags such as "SPECS-514", "SPECS-577", "SP2018" and "SP18". Nearby files have the same problem with "Bug 10379", "IR 88496" and "JIRA BGV-1092". Readers without the tracker get nothing from these tags, and a few comments contain only a tag. One comment also misspells "Advanced". I want the comments to describe what the code does in plain words: tag-only comments dropped, descriptive wording kept, and the misspelling fixed. Program behaviour must not change at all.

The method that builds the parameter list for a profile has a series of comments in front of its checks, and most of them begin with a ticket tag. Examples are "//SPECS-514 SP2018 Advantage Difference" before the IsChangeReportFor_2013 branch, "//SPECS-514 SP18 Advantage Shaft" before the AdvantageShaft lookup, and "//SPECS-577 RLDS, Update SPEC to include +-25 and above platforms." before the engine-type exclusions. ShouldExcludeParameter2021 has "//SPECS-514 Exclude 2021 Advanded Parameters" in front of it, and the smart-advantage exclusion has "//SPECS 514 ISX15". Some of these comments describe the code after the tag. Others, such as "//SPECS - 514 ISX15 done for this." and the bare "//SPECS 514 ISX15" above the MaxGov check, say nothing a reader can use.

The tags refer to a tracker and to release labels. Someone working in this file has no reason to know them, and "done for this" is meaningless without the ticket. I want each comment to describe its branch, and I want to drop any comment whose only content is a tag.

My plan is to cut each comment down to its descriptive part instead of removing every comment in these blocks. Wording like "Advantage Shaft", "Advantage Difference" and "RLDS, Update SPEC to include +-25 and above platforms." still points readers to what the branch handles, so it stays. I'll remove the tag-only comments completely, because an empty "ISX15" remnant would add nothing. I also considered rewriting the comments to explain each condition in more depth, but that goes beyond this cleanup. The comment above the isSP2017 check reads "Advantage Difference" while the check is about SP2017. It is unclear whether that label fits, and I'll leave the wording alone here and not guess. For the ECM-check comment in the smart-advantage branch I'll write "ISX15: the equivalent condition for the ECM check.", because the original phrasing doesn't parse once the tag is removed. "Advanded" becomes "Advanced".

Only comments may change. The conditions next to them need extra care: the ECMType label comparisons, the "-9999" default check, the PCC2017 and isForDEE guards, and the EngineType exclusion list. It is easy to damage a line by accident when editing directly above it. The `if` that follows each edited comment has to stay exactly as it is.

The other files get the same treatment. "Fix the Bug 10379" leaves a summary XML doc comment, and the remaining summary line, param tags and returns tag still form valid documentation. The trailing "//'IR 88496" is removed from the StringBuilder declarations in both export paths. The "Fix for JIRA BGV-1092 - Start/End" markers are removed around the BGV product-id mapping in both places they occur. The "Cert engine. Spec name/id is LX, ecm model is LTE." line remains because it explains the mapping. The markers are in a method body and begin with triple slashes. They have no effect on the compiled program, so removing them changes no behaviour. After the edits I'll search the project for any leftover "SPECS" or ticket-style references; other places probably need the same cleanup.

No test can tell the old code from the new, since only comments change. The project has to compile with no new warnings, in particular on the edited XML doc comment. The existing tests for parameter filtering and export should pass unchanged. A reviewer should read the change as comments only, with every code token identical.